SetActivityParam in LittleMap is hard to read because its local names say nothing about what they hold. The four badge counters are called mActivityNo, mActivityNo2, mActivityNo3 and mActivityNo4, and the comments have to explain which badge each one feeds. The current time is called mDealTime, and loop variables and window ids carry arbitrary suffixes such as wid2 to wid6 and oneDic2. I want the method's locals named for what they mean, so the badge logic can be followed at a glance. Behaviour must stay exactly the same.

SetActivityParam works out four badge counts and refreshes the online countdown. If _UiMsgReceive.mDisposeFlag is null, it walks Global.mInterClient.mCountDownTime under a lock and clears all badges. It compares the current UTC second count with NowTime plus delay for each entry, then returns. Otherwise it loops over the dispose flag keys and switches on groups of cases. In each group it scans the "windownid" list in mEnable_Window and adds mActivityNum values into one of four counters. Then it checks whether window 112 is enabled, runs the countdown walk again, adds the email count, the SiHuo countdown and OffDeadTime, and turns the FuLi, HuoDong, LiBao and ChongZhi effects and labels on or off.

The problem is naming, not logic. The counters only say which badge they serve through a comment that maps mActivityNo3 to LiBao, mActivityNo2 to HuoDong, mActivityNo to FuLi and mActivityNo4 to ChongZhi. That mapping is out of order, so it is easy to misread. The loop indices n, k, m and l and the window ids wid2 to wid6 each exist only inside their own block, so the numbering adds nothing. The same holds for oneDic and oneDic2 in the two countdown walks, and for mActivityEventParam2 and mMsg2 in the OffTime branch.

I'll rename the counters to fuLiCount, huoDongCount, liBaoCount and chongZhiCount, and mDealTime to nowSeconds, since it holds seconds and not ticks. The comment that maps counters to badges gets the new names. Every scan of the window list can use i and windowId, and both countdown walks can use countDown. These are all local to their own for or foreach body or case block. C# forbids a local in a nested scope from sharing a name with one in an enclosing scope, so I need to check that the reuse compiles. The final 112 scan already uses i inside its own block. I need to confirm each case group's loop sits in a block that does not enclose another i, windowId or countDown. mWindowList is already reused this way, which suggests the layout allows it. The OffTime branch in the other method also needs a check that no outer mActivityEventParam or mMsg is declared in an enclosing scope before I drop the 2 suffix.

One could instead pull the four identical window-list scans into a helper, or hold the counts in a dictionary keyed by badge. That would change structure, and the task asks only for clearer names. Keeping the four explicit blocks makes it easy to confirm each rename maps one-to-one and that behaviour is untouched. mTimeInterval, mFlagKey and the fields keep their names, because they already read fine or belong to the class.

Some edge cases must keep working exactly as now. A window id listed twice is still added twice. A null mDisposeFlag still returns early after the countdown refresh. The email count only adds to huoDongCount when it is positive. A running mSiHuoTime still bumps liBaoCount, and a positive OffDeadTime still bumps fuLiCount. The trickiest risk is mixing up two counters during the rename. The FuLi group must accumulate into fuLiCount, which used to be mActivityNo, not mActivityNo2. I'll check each case group against the badge its label is written to.

Nothing outside this class should reference these locals, so no other file needs to change. A test should fix the badge outputs for a known set of inputs. That means a dispose flag per group, a duplicated window id, a positive email count, and nonzero SiHuo and offline countdowns. The test then asserts each label's text and effect state. That would catch any counter swapped during the rename.